A click through the test host's command interface does not behave like a real tap. After clicking a button or a pointer-handler object, anything that updates on the next frame, such as highlights or selection display, has not caught up yet. Tests then see stale state unless they advance time by hand. A click should leave the game settled, as a real one-frame tap would.

In `Click`, a `Button` is activated with `Press()` and the method returns at once. For objects with no button and no usable collider, it calls every `IPointerDownHandler` and then every `IPointerUpHandler` on the same object and returns. In both cases no frame passes. Any reaction that only shows up in a later `Update`, a coroutine, or deferred layout is still pending when the caller reads the scene. A collection test that clicks `StarSlot2` and then checks the highlight values on `StarSlot1` and `StarSlot2` would see the old values.

The fix is to run one frame with `Game.Run(Game.FRAME)` after the press in each of these two branches, and to update the summary so it says a tap lasts a frame. I could make every test advance time after each `Do("click ...")`, but that would copy the same call into many places and be easy to forget. The collider-tap branch probably already moves time forward while it taps, so I leave it alone; it still needs a look. The early return for a non-interactable button must not run a frame, and the text it returns does not change. Tests should check that the highlight and selection state are correct straight after a click, with no manual `Game.Run`.